The IO gate monitor form still uses old names for the IO gate type, pin direction, update event type and view type. The shared enums now use one naming scheme, and the module list and settings forms have already moved to it. Until the monitor form matches, the project does not build, and each module kind may get the wrong caption, buttons or pin controls. The monitor form is also set to the motor-only view type instead of a view type for IO gates. It should behave exactly as before for each module kind, with the proper view type.

The monitor form branches on `m_TargetDevice.IO_Type` in several places. It sets the group box caption and the five action buttons, chooses what the Action1 to Action5 handlers do, and builds the pin control list in `InitializeIOPinList`. It refers to seven type members: digital input, digital output, input-enabled output, in/out, AC input, AC output and counter. It also checks `EventType.ONIOGATEPINDATAUPDATED` in `UpdateDataofDevice`, compares pin directions against `IO_DIR.INPUT`, and its constructor sets `controlTarget.m_ViewType = VIEWTYPE.ONLYMOTOR`. The other IO gate forms now use the single scheme (`IO_INPUT`, `IO_OUTPUT`, `IO_INOUTPUT`, `IO_BIDIRECT`, `IO_ANALOG_IN`, `IO_ANALOG_OUT`, `IO_COUNTER`, `IO_DIR.OUT`, `DEVTYPE_IOGATE`). This form has not been moved over.

The real work is getting the mapping right, because a wrong match still compiles and just gives the wrong layout. Digital input becomes `IO_INPUT` and digital output becomes `IO_OUTPUT`. The AC input and output devices are the AD and DA modules, so they become `IO_ANALOG_IN` and `IO_ANALOG_OUT`. The counter becomes `IO_COUNTER`. The two mixed kinds need more care. The update handler says in/out modules can change a pin's direction at run time and then rebuild the list. That is the bidirectional kind, so `DIGITALINOUT` maps to `IO_BIDIRECT`. The input-enabled output kind has fixed inputs and outputs, so it maps to `IO_INOUTPUT`. This fits the module tile, which treats `IO_INOUTPUT` as first half input and second half output.

I am keeping the renames strictly one to one. Several branches look alike, and merging them or switching to a switch statement is tempting. But the Action4/Action5 handlers do different things for `IO_INOUTPUT` and `IO_BIDIRECT`, and the caption branch for a type not handled deliberately leaves the caption and buttons as they were. A straight rename keeps all of that as it is.

Three non-type references also change. `IO_DIR.INPUT` becomes `IO_DIR.IN`, matching `IO_DIR.OUT` in the module tile. The pin update event becomes `EventType.TYPE_IOGATE`. I still need to check that the code raising pin updates uses that same member and always sends an `IOGatePinEventArgs`, because the handler casts without checking and throws InvalidCastException on any other class. The view type is the one change in behaviour. `ONLYMOTOR` was wrong for this form, so it becomes `VIEWTYPE.VIEW_IOGATE`. The settings form uses `VIEW_IOGATESETTING`. Whatever reads `controlTarget.m_ViewType` probably filters the target list by it, so I need to confirm it treats `VIEW_IOGATE` as listing IO gate devices. Otherwise the monitor's target selector could end up empty.

The comment in the update handler still says "DIGITALINOUT modules". That is only text, but it now names a member that no longer exists, so I will probably update it to the bidirectional wording. I also need to search the rest of the project for the old member names, such as `DIGITALINPUT`, `ACINPUTDEVICE`, `ONIOGATEPINDATAUPDATED` and `IO_DIR.INPUT`, in any files not yet converted.

For testing, the build is the first check. After that, for each of the seven types, a test should confirm the caption resource and which action buttons are visible, for example that Action4 and Action5 show only for the in/out and bidirectional kinds. It should check that analog in, analog out and counter modules build their number controls left to right. For a bidirectional module, flipping one pin's direction in `IOPinDir` and raising a pin event should rebuild the list with an input control exactly where the direction is `IN`. Finally, the monitor's target selector should list IO gate devices under the new view type.